On the category save page, a quick double-click or pressing Enter right after clicking Save can start the save a second time while the first is still running. That can throw, because the worker is busy, or change the inputs mid-request. Extra save requests should be ignored while a save is in progress.

Today Button_Click_Save reads txtCategoryName and the other inputs, validates them, and calls backgroundWorker.RunWorkerAsync. A comment claims that hiding the submit button keeps RunWorkerAsync from being called twice. But the button is hidden only after the worker has started, so a second click or an Enter press can still get through in that gap. Calling RunWorkerAsync on a busy worker throws. Even before that point, the handler has already overwritten CategoryName and the type while the worker may be reading them.

My fix is to return at the very top of the handler when backgroundWorker.IsBusy is true, before any field is assigned. That way the values the running save sent stay intact. I also drop the misleading comment. Putting the guard only around RunWorkerAsync would stop the exception but not the field overwrite. The login, item and sub-category pages get the same guard. A test should fire Save twice in a row and check for a single request and no exception.